When the item loader registers shoe and ring equipment, it passes bare numbers (2, 3, 0, 1) for the equipment slot and variant. These magic numbers are hard to read, and they silently break if the slot or variant ordering in the equipment manager changes. Make these registrations self-describing.

In the loading loop, items whose key matches the shoe or ring suffixes are sent to im.AddEquip with literal indices. Slot 2 is used for shoes and slot 3 for rings. Variant 0 is used for the "bao" keys and variant 1 for the "li" keys. Nothing ties these numbers to the meaning that the equipment manager assigns to its slots. If someone reorders them there, the loader stores items in the wrong place without any error.

I'm replacing the literals with named members on equipManager: shoes, ring, Baotu and Li. I still need to check that these exist there, probably as static constants, and that their values equal 2, 3, 0 and 1, so behaviour stays identical. The generic branch, which reads its indices from reader columns 15 and 14 minus one, is data-driven and stays as it is. A test should load one item of each shoe and ring key type and assert that it lands in the same slot and variant as before.